Today only machine settings, devices and registration have known file locations. System-wide and per-user settings have no defined place to be stored. We want system settings and user settings each saved in their own file in the Mivatix settings folder, so they can be loaded and saved consistently.

At present, the path lookup in this environment class resolves a few special files. MachineSettings goes under MachineSettingsFolder as settings.xml. DevicesXml and RegisterFile go under mivatixFolder("Settings"). Anything unmatched falls to the default case, license.slf. The new settings controller needs to read and write system.xml and user.xml. It should get those paths the same way it gets the machine settings path, through GetPath, and not build them itself. So I'll add two values, SystemXml and UserXml, to SpecialFiles. I'll also add matching switch cases that place both files in mivatixFolder("Settings"), next to devices.xml.

The order matters here. The default branch returns the license path. If I added the enum values without explicit cases, they would quietly resolve to license.slf, which is wrong. Because the new members sit in the middle of the enum, any code that stores these values as numbers would shift, so that probably needs a look. A test should check that GetPath returns paths ending in system.xml and user.xml inside the settings folder, and that the other entries are unchanged.